In the build provider's property generation, the variable holding the backing field is called `property` and its name string `localVarName`. This sits beside `codeProperty`, which is the real property, and the generated member is a class field, not a local variable. The code should read clearly without changing any generated output.

For each column node, the loop builds a CodeMemberField whose name is an underscore plus the lowercased column name. It then builds a CodeMemberProperty whose getter and setter are C# snippet statements that read and write that field, and adds both members to `ctd`. The field object is held in a variable called `property`, and its name string in `localVarName`. Both names are misleading. The object is a field, the string names a class member rather than a local, and `property` sits right next to `codeProperty`, so it is easy to add the wrong one or edit the wrong object. I'll rename them to `field` and `fieldName`, which match CodeMemberField and the existing comment about "Fields".

This is a pure rename. The strings built into the snippets and the order of `ctd.Members.Add` calls stay the same, so the generated code should be byte-identical. I'm deliberately not touching the known "Id"/"ID" collision or the C#-only snippets; those are separate issues. A quick check is to compare generated output for a sample schema before and after the rename.